The static ATC state in P2ADataLinq (assigned and requested runways, controllers, altitudes, departure directions, the ATC event and so on) is stored in private fields with long, meaningless names such as c04caa1f87eb2a54419f424edc6fffce5. No one can tell which field belongs to which property without tracing each accessor, and that makes the code slow and risky to change. Every backing field, including the ATC event delegate and the list of center frequencies already handed out, should get a readable name tied to what it holds. Behaviour must stay exactly the same.

Every property in this static partial class uses a hand-written getter and setter over a private static field, and each field has an unclear hex-like name. LastReportedAltitude, LastReportedHeading, IFRArrivalSetupComplete, ApprovedDepartureDirection, ApprovedTurnoutDirection, the departure and arrival runways, CrossRunwayName and TunedController just pass the value through. AssignedRunway, RequestedRunway and AssignedController also invoke the ATC event delegate, and that delegate field has the same kind of name. Some of the class already follows a readable pattern, such as _AssignedApproach and _PlannedApproach, so the gibberish fields stand out as the ones that need fixing.

I am going to name each field with an underscore followed by its property's name: _LastReportedAltitude, _AssignedRunway, _ATCEvent and so on. The center-frequency list has no matching property, so it gets a descriptive lowercase name, _assignedCenterFrequencies. The two GeoPoint fields become _LastContactPosition and _PositionWhenAssignedLastATCCenter.

The code seems to invite a move to auto-properties, but I won't do that. Several setters carry logic: rounding to the nearest 100 ft, the value > 0 guard on AssignedAltitude that also clears the enroute descent altitude, event invocation, logging, and stamping AssignFreqTime. The reset method here also writes the assigned-altitude field directly, so that it can set it to 0, which the setter would ignore. Because of those, the fields have to stay. Renaming them is the smallest change that makes the code readable without touching behaviour.

The real danger is matching a name to the wrong field. Many fields share a type: nine ints, four Runways, three strings, two ATCControllers and two GeoPoints. If I swap two of them, the code still compiles and the values silently end up in the wrong place. So I will take each name from the accessor that actually reads and writes the field, not from its position in the grouped declaration, and then check the declaration list against those names. The reset has to keep assigning the _AssignedAltitude field directly and not go through the property. The event must still fire for a null runway, and AssignFreqTime must still be stamped before the controller field changes, so property-change and event handlers see the new time.

The class is split across several files, and the renames have to land in all of them together. That includes the declarations region with the event accessor's add and remove, ev_UpdateDisplaysEventHandler and InvokeATCEvent. It also includes the altitude file, with InitialAltitude, EnrouteDescentAltitude, AssignedAltitude, VectoredTargetAltitude, NextAssignedAltitude and TargetAltitude, and the center-frequency picker. Any other part that touches these fields directly also needs updating, probably the GeoPoint users among them, so I still need to search the whole project for each old identifier before I'm done. A clean build is the first check that nothing still refers to an old name.

Since nothing should behave differently, tests should pin down the current behaviour. Setting AssignedRunway or RequestedRunway should raise the matching ATCEventType, even for null. Setting AssignedController should update AssignFreqTime before the event fires. AssignedAltitude should ignore zero or negative values, and a positive value should round and clear EnrouteDescentAltitude. The reset should leave AssignedAltitude at 0. Each pass-through property should read back what was written, which would catch two fields crossed during the rename. Repeated center-frequency picks should not repeat a frequency until all of them have been used.